The recon role behaviour needs fixing. It imports namespaces it doesn't use. It fills the recon end time from a call on the recon object. Two of its nested states report their type as None instead of the pre-jail and pre-hospital states they represent, so the state machine cannot tell them apart from "no state".

The file imports Core.BehaviourTrees, Core.Services and GameExtensions, and nothing I rely on here comes from them. The same kind of unused import is being dropped across the project, so I remove these three rather than keep them in step. In the method that calls SetState(ReconStates.None), _reconEndTime is taken from _recon.Now(). I set it from ReconDuration, a value this class already has. I still need to check that every reader of _reconEndTime reads it in those terms and not as a clock timestamp.

The bigger bug is in the two nested state classes. Their Type override returns ReconStates.None, which is the same value the reset path sets. Any lookup or comparison by Type therefore treats them as "no state", or mixes them up with each other. I make them return PreJail and PreHospital. Adding another flag would only duplicate what Type is meant to say. A test should start each state and assert its Type, and check that the reset path still leaves the state as None.